The tutorial command binder still imports GenericCommandBinder from the old SM.EventBusExtensions namespace and registers its commands under the "SM.Tutorial" prefix. Everything else is moving to the BRITEVEX naming, so tutorial commands should sit under "BRITEVEX.Tutorial" and the binder should use the BRITEVEX event-bus extensions.

Today TutorialCommandBinder extends GenericCommandBinder from SM.EventBusExtensions.Commands. It passes "SM.Tutorial" to the base constructor as the event-bus space, and binds HasTutorial and ShowTutorial to CheckTutorialAvailabilityCommand and ShowTutorialCommand under that space. The shared extensions namespace is becoming BRITEVEX.EventBusExtensions.Commands. The other binders (ShinyChallenge, SlotoCardsV2, WheelOfStarsV2, HeroGameCore, Clans, TrophyMachine) are switching their prefixes from "SM." to "BRITEVEX." at the same time. If this file keeps the old using directive, it probably won't compile. If it keeps the old prefix, it will be the one feature left on a stale topic.

The fix is just the import, the base-constructor prefix string and the matching doc comment. The command names and their handler types stay as they are. Changing the prefix is a breaking change for publishers, so every caller that sends "SM.Tutorial" commands still needs a look and an update. A test should check that HasTutorial and ShowTutorial resolve under "BRITEVEX.Tutorial" and no longer resolve under "SM.Tutorial".